The schedule check-box adapter in Views.DataAdapters no longer lines up with where the shared UI helper lives, so the project stops building. It should compile again against the helper's current home, with its click behaviour and error handling unchanged.

The adapter's click handler for checkBoxOne runs its reconciliation of the other boxes and the selection state inside ActionWrapper. It reaches that wrapper through the fully qualified ZalroTro.Mobile.Android.UI.Tools.Helper. The new screens in the ZalroTro.Mobile.Android namespace, such as ReportListFragment and EmployeeCompensationAndPay, call Helper.ActionWrapper unqualified. So Helper is probably meant to live at ZalroTro.Mobile.Android.Helper now, and the old path is the one that no longer resolves. The file also imports ZalroTro.Mobile.Android.UI.ViewModels.Converters. Probably nothing here uses it any more, or that namespace is going away, but I should search the file before dropping the import.

I will keep the call fully qualified and only point it at ZalroTro.Mobile.Android.Helper. The file still imports UI.Tools, so an unqualified Helper could become ambiguous or pick up the wrong type. I will also check any other files that still reference UI.Tools.Helper. The handler body and the wrapper call stay as they are, so behaviour should not change. A test should pin down that the project builds, that ticking a box still reconciles its siblings through _checkBoxItems, and that an exception inside the handler is still routed through ActionWrapper with the activity as context.